Looking up the newest revision of a Creo file picks up unrelated files whose names only contain the wanted name. For example, "xbox.prt.20" can win over "box.prt.10". The same thing happens when finding a drawing's model file. The lookup should consider only files whose real name matches exactly, and the tests should cover this.

Today CreoFileHelper.GetLastFile lists the directory with the pattern "*" + name + "*". That is a substring match, so every hit goes into the revision comparison. For box.prt, a stray xbox.prt.20 outranks box.prt.10 because its numeric extension is higher. GetLastModelFile has the same weakness: its regex accepts xbox.asm.9 next to box.asm.2. The fix is to keep the wildcard as a cheap prefilter and then compare each file's real name, taken from FileHelper.GetFileRealName, case-insensitively against the requested name. Writing a stricter glob instead would not work, because the revision suffix varies.

While I'm in there, I'll also make _GetLastestFile use TrimStart('.'), so a path with no extension parses to 0 instead of throwing. The tests should plant the decoys xbox.prt.20 and xbox.asm.9 and still expect box.prt.10 and box.asm.2. The file-type extension matching has the same substring problem.